Several identifiers in the connect-game code are misspelled: `activegGostTextArea`, `dissapiering`, `corrent` and `_ArrowVectorControll`. These typos make the code harder to read and search, and they leak into public members that tests and other scripts use. The names should be spelled correctly everywhere, with behaviour unchanged.

In the thousand-ball drill subclass, the judge subscription names its lambda parameter `corrent` and tests it with `== true`. The end-of-game path dissolves every open area through the inherited `_activegGostTextArea` list. That field is declared in the base `ConnectGameControl` and exposed publicly as `activegGostTextArea`. So fixing it is a coordinated rename across the base class, the arrow-selection script and the work-game tests. The bubble's `dissapiering` flag has the same problem and also gets renamed to `disappearing`, probably in the `GhostTextArea` class itself, which still needs a look.

I'll rename everything to the correct spelling rather than adding aliases. The old names carry no meaning worth keeping, and a half-renamed API only invites more confusion. In the drill, `correct` is a bool, so I simplify the `== true` test to a plain `if (correct)`. The result is the same either way.

There is no behaviour change. The existing tests read `activegGostTextArea` and `dissapiering` and are renamed along with the rest, so their compiling and passing is the check. Before finishing, I should search the project for any remaining old spellings, including serialized or reflection-based references.